The push switch click test expects its variable to become TRUE, but it also attaches a toggle input on that same variable. The switch already inverts its own variable, so the value gets flipped twice. The test should check the switch's own behaviour alone, and the toggle-input write should still be covered somewhere.

Today the test builds a `ToggleInputElement` whose `ToggleInputVariable` behaviour points at VARIABLE. It hands that to the push switch through property 2831247615, then clicks and asserts VARIABLE is true. Judging by the comment I am adding, `Place` already binds the switch's own variable, id 743958181, probably to VARIABLE. On a click the switch inverts that variable itself, and the toggle input inverts the same one again. The two writes cancel out, so the assertion is really checking a mix of two mechanisms that interfere. I want the test to place the switch, run a cycle, click, and expect TRUE from the switch's own inversion only. I'll leave a short comment so nobody wires the toggle input back in.

I don't want to lose coverage of the toggle-input path, though. That moves to a button test in the button tests. There the button gets the same input on 2831247615 and a caption, and the test posts mouse down and up with a cycle after each plus one more. It then asserts that `PLC_PRG.bStart` became TRUE through the host's online manager. A button does not invert a variable of its own, so that test sees a single write.